The exercise editor tests start a separate editor host for many small scenarios that follow the same path: build an exercise, accept it, then open it again from the project navigator. Several of these, such as the image-and-frame round trip, the variable field showing its value, and the recalculated values after editing, are short tests of their own. Each one repeats a costly setup. I want these checks folded into the existing scenarios that already walk that path, with no loss of coverage. Where an assertion is loose, it should become exact, for example the exercise text being exactly "Wert: 3".

Today each scenario calls ExerciseEditorHost.Run on its own. ExerciseWithImageAndFrame_AcceptedAndEdited_KeepsTextAndFrames types "Aufgabe", inserts an image and a text frame, accepts, reopens through spgProject and btnProjectExerciseEdit, and checks the text, one image and one frame. VariableField_InsertedAndShownWithItsValue builds the same state as withVariableField and looks at the single ApplicationField. ExerciseRecalculated_Edited_ShowsCurrentValues runs Zug, recalculates and reopens. ExerciseFromNavigator_EditedAndCancelled already accepts and reopens, but it does not look at images or frames. The editor host is probably expensive to start, so these near-duplicate tests cost more than the checks they add.

The variable-field checks fit best at the start of the test that uses withVariableField before it types ", b: ". At that point the editor holds just the one field. I can assert that its FieldObject ElementName equals the Name of variable "a". I can also tighten the old pair of checks, which were Contains("3", field.Text) and StartsWith("Wert: "), into one: the editor text starts with "Wert: 3". That pins the value right after the label, not just somewhere in the field.

The image and frame round trip moves into ExerciseFromNavigator_EditedAndCancelled. Before accepting, I set ExerciseEditorHost.Answer to RibbonInsertTests.FileDialog on a temp image from TempImage, then click btnInsertImageDisplaceText and btnInsertTextFrameDisplaceText. After reopening I check one image, one text frame, and that the text equals "Wert: 3" exactly rather than only starting with it. The removed test asserted exact equality with "Aufgabe" while an image and a frame were present, so neither one seems to add characters to Text. One thing I still need to confirm is that withVariableField leaves nothing after the field. Otherwise the exact match fails for the wrong reason. Answer is set again later for the reset confirmation, so the file-dialog handler does not leak into that step. The test still ends by cancelling and checking that the original exercise object, with two variables, is unchanged. That is a useful extra point: cancelling an edit that carries images and frames must not swap the exercise out.

The recalculation check belongs in the worksheet export test in the other test file. That test already runs Zug and btnProjectCalcFull and computes the "s1 km in t1 h" string. Once it has checked the worksheet and project editors, it can reopen the exercise and assert that the exercise editor shows the same values. With that, the internal static Values helper has no other caller, so I inline the string there and drop the helper.

Other files are being merged the same way. The worksheet context-switch checks join the preceding worksheet test. The template test gains checks that Title and Author reach the header and footer fields. That test now needs the TXTextControl using for HeaderFooterType. Both are outside this file.

What the merged tests must pin down: the field's ElementName matches variable "a", and the text starts with "Wert: 3". After accept and reopen, the copy is a different object from the original, its text is exactly "Wert: 3", and it has exactly one image and one frame. The equation grid still shows "a * 2". After cancel, the original survives with its two variables.